The UI tests for classes and macros leave gaps. The macro test saves its file straight into the system temp folder, and it never checks that the record menu item becomes checked while recording and unchecked once recording ends. Nothing tests that saving a checked package from the class browser's package window really writes that package's file. The helper that reads message box texts sits privately in this test class, though other test classes now need it too. I want these covered so regressions in macros and package saving get caught.

Right now MacroIsRecordedSavedLoadedAndPlayed builds its macro path from Path.GetTempPath(). Mono's file dialog opens in the folder of the last file chosen, and it can hang on closing while it is still drawing pictures found there. The system temp folder can hold anything, so I point the file at the shared TempDir from the Ui module, a folder only the tests write to. In the same test I add checks on menuMacroRecord.Checked, true after the first press and false after the press that ends recording. MainWindowTests has a separate MacroRecordingStartsAndEnds test that makes those checks along with the MACRO RECORD and MACRO ENDRECORD log lines. Since that test is going away, the checked-state checks belong here, where recording and playback run for real.

The private Shown helper reads Mono's msgbox_text field through reflection. It moves into the Ui module as a public function so MainWindowTests and MapAndSettingsTests can use it as well. Here I simply remove the private copy. Calls to Shown in this class should still resolve through the module, but I need to check that no call is left pointing at the old copy.

The new test CheckedClassPackageIsSavedToItsFile opens the packages window with SavePackageToolStripMenuItem1 and checks "Scene" in clbPackages. It deletes any stale Scene.u first so an old file can't make the test pass, then presses btnSave. It then asserts that the file contains "class PathNode", which shows the package really went to its own file and not only the log. Scene.u is a bare relative path, so it depends on the working directory. That is probably where the engine writes packages, but I should confirm. At the end the test deletes the file and closes the window so later tests start clean.